The note-name lookup in the name-hint display uses an awkward index expression, written as adding a negative number. It reads like a typo and makes the offset harder to check. The expression should read plainly, with the displayed note names exactly as they are today.

In `name_hint`, the two branches that pick the base note-name sprite index `note_name` with `key + -11 + 1` and `key + -12 + 1`. Why the code adds a negative literal is unclear. The arithmetic is fine, but the form is confusing. A reader has to stop and check whether a sign slipped. I rewrite it as a plain subtraction, `key - 11 + 1` and `key - 12 + 1`, which gives the same value. I could fold each one to a single constant, but that would hide the pairing of the 11 and 12 offsets with their branch conditions. The parallel second-sprite choices, `note_name[7]` and `note_name[8]`, stay as they are, and so do the positions.

The `keyboard` script has the same two expressions, used on a `SpriteRenderer` instead of a `SpriteMask`. I change them the same way so the two scripts stay alike. Nothing changes at runtime, so a check only needs to confirm the indices are unchanged. For example, key 12 should still give `note_name[2]` in the first branch and `note_name[1]` in the `else` branch.